Draft prospects can't be shown the way other players are. Screens that list players need an age, an abbreviated first name, an overall and a potential label, and a prospect has none of these. His contract can't be read from outside either. Scouting also reveals nothing over time: the user either knows everything about a rookie or nothing. The wanted outcome is that the user's scouts uncover a prospect bit by bit over the weeks they spend on him. How far they can get depends on how well the scout knows the region. Anything not yet uncovered stays hidden in the UI.

Today Rookie holds the raw ratings, a seed and a Contract, but the Contract is private. It exposes no age, overall or display name. PointRecrue and PointScout are the only scouting-related values, and nothing records how much a user's scout has looked at a given prospect. The listing code and card-style screens work with members like Age, Overall, ShortFirstName and GetPotentialString. A rookie can't go through them without special-casing everywhere. So I'm making Contract public and giving Rookie the same read-only members. OOffense and ODefense simply return Offense and Defense. Overall weights offense at 0.25 for defencemen and 0.75 otherwise, and goalies use Offense directly. Whether this matches how Player computes its overall still needs a look. Age is League.Year minus the birth year, so it ignores the birthday within the year.

For scouting I want two numbers kept on the rookie itself: ScoutWeek and TierLimit, both with private setters. Keeping them on the rookie is simpler than a separate scouting ledger, because the tier then travels with the prospect wherever he is shown. A tier is earned every four weeks (ScoutWeek / 4), capped by TierLimit. Each week of scouting calls Scouted with the scout's familiarity, reusing the Motivation scale. Familiarity at or below High allows tier 5, at or below Low allows tier 4, and anything else allows tier 3. TierLimit only ever rises through Math.Max, so sending a weaker scout later never hides something already seen.

Each Visible* property returns -1 until its tier is reached. Handedness and player type need tier 1, ratings tier 2, motivation tier 3 and injury resistance tier 4. The projected overall needs tier 5. It takes the larger of Overall and the minimum from Player.TierMinimumOf for the potential, guarding the index against the array length. For the earlier stages I also offer a ten-point window. OffenseRange subtracts Seed % 11 from Offense, and DefenseRange subtracts Seed / 11 % 11, both floored at 0. Because the offset comes from the seed, the window is the same every time the player is viewed and can't be narrowed by reopening the screen.

Because ScoutWeek and TierLimit have private setters, Copy and any save/load path probably need to carry them. I still need to check that. The weekly scouting loop and the prospect screens also have to call Scouted and read the Visible* values. VisibleInjury truncates the float InjuryResistance to an int.

Tests should pin down several things. Tier stays 0 through week 3 and reaches 1 at week 4. Tier never exceeds the limit set by the best familiarity seen. The limit doesn't drop after a low-familiarity week. Each hidden value is -1 below its tier. The range floor is never negative and sits at most ten below the real rating. The projection is -1 below tier 5 and never less than Overall.